The host scene builders fill in references the game code probably never needs, such as the reward panel and its title and the Facebook achievement profile image. That extra wiring makes the builders harder to read and maintain. They should set up only what the game relies on, and the scenes must still build and run.

Right now the builder that makes the inventory pictures also hands the reward object's game object and title text to rewardPanel and rewardPanelTittle. The FBachivements setup creates an FBAchievementImage RawImage under the popup just to fill profImage. I believe neither field is read on any path these scenes run, so I plan to drop those assignments. Removing the profImage line also means no FBAchievementImage child is created under the popup. The popup keeps its title text and its Publish, Share and Close buttons.

I will not delete the fields from the game scripts. They are outside this setup code, and unwiring them here is less intrusive. The other builders get the same trimming: the money and gold sprites, the boss prefabs, levelHolder's unknownZombie, the Statistics count clip, the scroll rect's vertical flag, and the button targetGraphic. I still need to check whether anything reads rewardPanel or profImage and would now get a null. I also need to check whether the reward object is still used, or still needed in the hierarchy, once it is no longer assigned. A test should build every scene without exceptions, open the FB achievement popup and click its buttons, and confirm that the inventory pictures still start inactive.